The Android adapter's command runner sometimes returns output that is incomplete or padded with blank lines. The tail of the output can be cut off, and stray empty lines appear at the end. Callers parse and report this text, so it needs to be complete and free of empty-line noise.

Right now the runner reads stdout and stderr asynchronously into one StringBuilder through the OutputDataReceived and ErrorDataReceived handlers. Then it waits with a timeout, and if the process runs too long it kills it and throws. The handlers append eventArgs.Data unconditionally. When each stream ends, the framework raises the event once with null Data, and AppendLine(null) writes an empty line. That explains the trailing blanks. Separately, the timed WaitForExit can return while the async readers are still draining the pipes. The builder is then read too early and the tail is lost.

I'll guard both handlers so they skip null Data. After the timeout check passes, I'll add a parameterless WaitForExit, which blocks until the redirected streams reach end of file. The existing timeout and kill path and the non-zero-exit exception stay as they are. A test should run a command that writes many lines and then exits. It should assert that the last line is present and that there are no trailing empty lines.